Several UI test classes for the main window each carry their own private helper that reads a named control field off FormMain by reflection. The copies have already drifted: one only looks at non-public fields, the others at public and non-public. Every new test class copies it again and needs the reflection import. I want one shared way, reached from the main-window driver the tests already hold, to fetch a FormMain field by name. Test behaviour should stay the same.

Right now this test class defines a private generic helper that calls typeof(FormMain).GetField with Instance, Public and NonPublic flags and reads the value from _mw.Form. The helper is used for tabControlMain, the tab pages, dataGridViewMain and buttonCopy. At least three other test classes have the same helper, and the cost-control tests have a variant that passes only Instance and NonPublic. Nothing is wrong with any single copy. The problem is the duplication and the drift between copies.

Every copy reads _mw.Form, so the natural home is the main-window driver that _mw already is. A method there keeps call sites short (_mw.Field<TabControl>("tabControlMain")) and needs no extra argument. I considered a static utility that takes the form, but every caller would have to pass _mw.Form, for no gain. The shared version should search both public and non-public instance fields. That covers what the wider copies do, and it is a superset of the NonPublic-only variant, so _kkControl and the status labels still resolve. After the move, those other classes no longer need their System.Reflection import. This class still needs it, because its private Invoke helper uses GetMethod, and I leave Invoke where it is.

This is a pure refactor, so the existing tests are the check. The licence-tab test, the copy-position test, the text-book tests and the cost-control test should all still find their controls and pass unchanged. A wrong field name should still fail loudly rather than return null silently. I need to keep that failure in the shared helper.